In the blackboard drawing view, the second brush colour field is called `_color2`. The name does not say what it is for, even though it is only the outline stroke colour for outlined lines. It should get a name that says so, and drawing behaviour should stay exactly as it is.

Right now BlackBoardAppView has two colour fields. `_color` is the mutable brush colour. `_color2` is readonly and set to Color.red. The doc comment has to explain that `_color2` is only used as the stroke colour for outlined lines. In the line-tool path, when `_stroke.enabled` is true, `_color2` is passed as the outline colour to Drawing.DrawLine together with `_stroke.width`. Leaning on a comment to explain a numbered name is fragile, so I'm renaming the field to `_strokeColor`. That name matches `_stroke` and pairs with it at the call site. I'm also updating the comment to use the new name.

This is a pure rename. The value, the readonly modifier and the DrawLine arguments stay as they are. Because the field is private, the remaining references are probably all in this file. I'll still search for any other uses of `_color2` so nothing fails to compile. There's no new behaviour to test. Building it and drawing an outlined line should give the same red outline as before.